UI code calls Helper.Net.SendCustom with bare numeric message IDs such as 301, which are hard to read and easy to mistype across many panels. The guild panel's sends should use the shared named client message definitions, as other panels are being moved to, so the channel they target is obvious.

This panel sends custom message 301 in two places. OnSureApply forwards the apply store, and OnClickLeader builds a parm with action 43 and the guild name. A comment even has to explain what action 43 on message 301 asks for. Other UI files hard-code 600, 0x65, 101, 143, 316 and so on in the same way. With only raw literals, a wrong channel can't be spotted by reading, and you can't search for every guild send. The shared definitions in Civilization.GameLogic.Define already name these channels, so I'll import that namespace and use ClientMsgDefine.CLIENT_CUSTOMMSG_GUILD at both call sites. I'll do the same across the other panels rather than add a local constant per file.

The payloads stay exactly as they are, and so does action code 43. The constant has to equal 301 so nothing changes on the wire. I should check that, and also check that SendCustom accepts the constant's type. The comment naming "message 301" can stay or be reworded. A test should show that both sends still go out on channel 301 with the same arguments as before.